The game host's drag can only press a finger and start moving it on the very next frame. It has no way to press, keep the finger still for a while, and then move. The cat selector tutorial now sends the player to pet the nearest other cat, and petting needs a press held in place for about a second before stroking. Tests and the script "drag" command therefore cannot drive that step. I want drag to accept an optional number of frames to hold still before moving. Existing calls and scripts must behave exactly as they do today.

Today Drag presses at `from` on frame 0 and interpolates toward `to` as i/frames. It sends DragTo to the top menu, if that menu is an IDragHandler, on frames 1 through `frames`. It keeps the mouse down while i <= frames, marks the touch Began on frame 0, Moved after that and Ended on the last frame, and calls Engine.Frame each step. Movement starts right after the press, so anything that checks for a stationary press first never sees one. The cat selector tutorial now routes through Step1 with the unselected cat, so its petting gauge has to be fillable from a test.

I'll add a trailing `hold` parameter, defaulting to 0, and stretch the same loop rather than write a separate pre-press loop. The loop runs to hold + frames + 1. Progress becomes (i - hold)/frames. Clamp01 pins it to 0 during the hold, so the finger stays at `from` with zero delta. Every "still down" condition changes from `frames` to `hold + frames`: DragTo dispatch, the mouse button state and the Moved/Ended choice. One loop keeps a single place that sets mouse, touches and frame stepping, and the transition from hold to move is continuous. During the hold the touch phase stays Moved rather than Stationary. The zero delta is what probably matters to the petting code, but that still needs a look. A UI drag handler will also get DragTo calls at the unchanged point during the hold, which should be harmless.

With hold = 0 every expression reduces to the current one. That keeps existing callers and four- or five-argument uses of the script command unchanged. The "drag" command parses an optional sixth token as hold and uses 0 when it is absent, in the same way it already treats the fifth token as the frame count. I'll also update the comment above Drag to describe the held phase.

The test should take the unselected cat from the selector and convert its position to screen space. It then drags from there with a long move, something like 150 frames with a 70-frame hold. It should assert that the cat's m_PettingGauge reaches 1 and that the tutorial message matched CatSelector2 before the drag. After a second it should check that the selected skin is still 0 and that the tutorial has moved on to its closing step.